When several EEPROM strings are read from the robot, a reply can be filed under the wrong string. Another thread also requests strings, so replies don't always match the last request. Each reply needs to be filed under the string the robot says it is sending, so that things like the robot name show the right text.

Right now Analyze_incoming_eeprom_string_get_message reads the string id from byte 5 of the packet into Received_string_id. It then ignores that value. It clears and fills the parameter_string slot indexed by Requested_string_id, which is whatever was last asked for. The existing comment even admits the two ids can differ when replies come out of order. Since another thread issues string reads too, a reply to its request can overwrite the slot of someone else's pending request. The fix is to index api_parameters by Received_string_id for both the clear and the append loop. The packet itself says which string it carries, so it is the authority. Matching replies to requests through some queue would be heavier and still fragile. The text extraction stays as is: length minus 7, starting at offset 6.

One edge case is a byte 5 value outside the api_parameters range. That falls into the existing catch, as before. The bad-checksum test builds its slot from Requested_string_id. It should now take the robot-name enum index and put that index in byte 5. A test should check that a valid frame lands in the slot named by byte 5, and that a bad checksum leaves that slot unchanged.